The media injector has a method named GetMarker that actually returns the resource hash bytes. It hides the base class's text marker, so callers must cast to XmlMarkerBase to get the real marker. This is confusing and easy to misuse. The hash and the marker should be clearly separate.

Right now XmlPayloadInjector keeps the decoded hex "hash" attribute in a field called payload, fills it through Normalize, and returns it from its own GetMarker() as a byte array. That method hides the inherited XmlMarkerBase.GetMarker() used for the text placeholder. So the code that puts the placeholder into the page has to write ((XmlMarkerBase)injector).GetMarker(). Meanwhile the GetResourceByHash call passes injector.GetMarker() and quietly gets the hash. Both calls work, but only because of which static type each call site happens to use. Dropping the cast in the wrong place would silently use the wrong value.

I'll rename the accessor to GetHash, the field to hash, and Normalize to HexToBytes, since that is all it does. Then the casts can go, and the fetch call asks for GetHash() explicitly. The runtime values stay the same. The tests need the same edits. They should pin down that GetHash returns the decoded bytes, for example 0a1bff giving { 0x0a, 0x1b, 0xff }, and that the plain GetMarker() string is what gets embedded in the page text.